The built-in help text for two script commands is misleading. The LOG_VARS usage example refers to a variable, @FilenameShort, while the short-name variable that scripts such as SAVE use is written @Shortname. The MOVING_CURT entry is a copy of the DOUBLE command's text: it says the command "doubles data" and gives the usage as "MC". Users who read the command list to write scripts are pointed at the wrong names and the wrong purpose, so both descriptions need to be corrected.

The command list is built by creating registeredCommand objects, each with a reflected COMMAND_ method and a description string. The rc10 description for COMMAND_LOG_VARS ends its usage example with "@Filename;@FilenameShort". The short-name variable that the new tests use in a SAVE path is "@Shortname", which then expands to the file name without its extension. So the help text probably names a token that does not exist, and I will change the example to @Shortname. Before I do, I still need to look at how LOG_VARS substitutes its variables, to confirm that it takes the same token. The rc23 entry for COMMAND_MOVING_CURT was clearly copied from rc22. It repeats "Experimental. Doubles data." and gives "MC" as the usage, but the command is named after its method, so the user would type MOVING_CURT. I will describe it as a moving kurtosis and give the full command name.

Only the description strings change. The method lookups, the order in which commands are added to allCommands, and the command names stay the same, so dispatch through processCommand is not affected. The other fixes that go in alongside this one are behaviour changes elsewhere: TRIM INSIDE, the PARAM parsing, and RENAME_CHANNELS splitting on "|". None of them touches this registration block. A test does not need to check help strings. If it checks anything here, it should be that SAVE with "@Shortname" resolves to the expected path, which the new suite already covers.